When a player submits a new password in the password reset form, nothing happens afterward. The wait message stays up, the form never closes, and the player is not logged in. If the server rejects the change, no error is shown. The reset flow needs to finish properly either way.

Right now `updatePassResponse` in `PasswordResetForm` has an empty body. The server's answer arrives but is thrown away. `m_mainMenu` is left with `WaitingForServer` set and the wait text still showing, so the menu is stuck. The login form's `loginResponse` will handle this same situation. It will act only while `WaitingForServer` is true, clear `WaitMessage`, and reset the flag. On failure, or on result 7, it will pass the response to `setUserResponse`. I'll follow the same shape here so a late or duplicate response does nothing once the menu has stopped waiting.

On success I clear any shown response with `setUserResponse(null)` and call `hidePasswordReset`. Then I log in through `LocalPlayerProfile`, using its stored `PlayerName`. I rely on that name because, after a result-7 login, the login form will log out but keep the name for the new password. On failure I pass the response to `setUserResponse` so its message appears.

A test should cover three cases:
- a success closes the form and logs the stored name in;
- a failure shows the message and leaves the form open;
- a response that arrives while the menu is not waiting changes nothing.